Switching from the front camera back to the rear camera leaves the preview rotated and mirrored the way the front camera needs it, and the app still thinks the front camera is active. Checking for a front camera before the camera has started throws an exception. Switching back should restore the normal rear view, and the check should simply answer false until the camera is ready.

When the rear camera branch runs, it assigns rearWebcamTexture to camTexture and calls Play, but it leaves planeGo's rotation and scale as they are. If the front camera set them earlier, the rear feed is shown with the front camera's orientation and flip. isFrontActive also stays true, so any later toggle probably picks the wrong direction. I reset planeGo.transform.localEulerAngles and localScale to the saved planeRearLocalEulerAngles and planeRearLocalScale and clear isFrontActive. Restoring saved values is more reliable than undoing the front transform, because undoing it would go wrong if the rear branch runs without a front switch happening first. I still need to check where those saved values are captured.

HasFrontCamera dereferences frontWebcamTexture, which is null until CallCamera runs. The doc comment even warns that it throws. I add a null guard so the method returns false, and I update the comment to match. ShowButtons has the same check and gets the same guard. Tests should cover two things. A front→rear switch must restore the rear transform and leave isFrontActive false. Calling HasFrontCamera before CallCamera on a device must return false.